When a multiplayer race ends, the flow does not wait for the race results to be recorded before going on and clearing the cached race info. The results can be lost or recorded against cleared state. The flow should finish recording first, then continue.

After `UIRaceEntryPoint.DoRace`, the runner starts `record_race_results(race_handler.results)` through `DORNEMEXCoroutine<DORNEMEXCoroutineNoReturnVal>.Start` under the name "MP:record_race_results". It then yields the wrapper object that `Start` returns. Unity does not treat an arbitrary object as something to wait on. It probably just resumes on the next frame, so `nlm.ClearRaceInfoCache()` runs while recording is still going. The wrapper exposes `theCoroutine`, which is probably the engine coroutine. Yielding that makes the runner actually block until recording ends.

I could yield `record_race_results(...)` directly as a nested enumerator. That would drop the named, tracked wrapper that the rest of the code relies on, so I keep `Start` and only change what is yielded.

If recording fails partway, the runner should still reach the cache clear once the coroutine ends. I still need to check that. I should also search for other places that yield the wrapper rather than `.theCoroutine`, because they probably have the same bug.

A test should pin down the order: the race info cache is cleared only after recording completes, even when recording takes several frames.